The CCSP framework code writes its diagnostics under a mix of log categories. This parameter class uses ERROR and MONIT, and sibling helpers use `ccsp`, `CCSP` or `Trace`. Those names do not line up with one consistent category for the adapter, so CCSP messages cannot be switched on or filtered as one group. Everything the CCSP layer logs should go under the single `CcspAdapter` category. The control-type and request-type values the code uses also need to match the current enum names.

In the parameter-enum class, `OnChangeValueCommand` switches on `_preferControlType`. For an unexpected type it logs "Wrong control type" under `LogDictionary.Category.ERROR`. `BuildItemsAndUpdate` logs item-creation exceptions under `MONIT`. The other CCSP helpers use `ccsp`, `CCSP` and `Trace` for the same kind of message. I am moving every one of these calls to `LogDictionary.Category.CcspAdapter` and keeping the guard and the write on the same category each time, so that `CanWrite` still controls exactly what `Write` emits. The message texts stay the same.

The switch branch for the toggle-style control currently uses `ControlType.Toggle`, and I am changing it to `ControlType.CheckBox`. Its body still sends the key of the last built item, and only when `_enumEnable.Length > 1`. In the sync-set helper, the error callback's `RequestType.Assign` becomes `RequestType.ParameterSyncSet`. Both enums probably need a look to confirm that these members exist. I also need to check whether any old category or member names are still referenced elsewhere, because a leftover reference would fail to compile or leave a stray category behind. A test should check two things. First, with only `CcspAdapter` enabled, a bad control type and a failed item build both produce their messages. Second, the CheckBox branch sends a value only when at least two indices are enabled.